Adding a vote theme in the admin area works only while other themes already exist. Once every vote theme and vote item has been removed, submitting the add form should still report "添加成功！". A fresh site, or one cleared of old polls, must be able to start a new poll.

The existing vote test adds a theme, edits an item and deletes the theme. Each of those steps runs while other rows are still in MisaZo_VoteTheme and MisaZo_VoteItem, so an empty table is never exercised. The add page probably reads something from the existing rows before it inserts, such as a current theme, a highest sorting value or a default to copy. It likely assumes a row comes back and fails when none does. The fix belongs in that page: treat "nothing there yet" as a valid starting state, not as an error, and keep the normal path unchanged.

For the test I extend the same flow. After the existing delete, I clear both vote tables outright. Clearing items as well as themes makes sure no leftover rows shape the result. I then post VoteTheme_Add.aspx with txtThemeContent and chkThemeOpen set to "on", since the open case is the one most likely to touch other themes, and assert the alert reads "添加成功！". The product-add test gets a similar empty-table check against suppliers.